The save/cloud tests poke the game by calling handler methods on objects directly, such as firing Btn47's animation-end event or calling ClickRewardBtn on Book0. That skips everything a player would hit first: whether the button is on screen, active and accepts input. So a test can pass while the real button is hidden or blocked. These tests, like the shop, forge and artifact tests, should drive the game the way a player does, by tapping named on-screen controls. A tap on a control that a player could not press should fail the test loudly.

Right now every interaction in these save/cloud tests goes through "send <object> <method> [args]". For buttons that means calling AniEndEvent on Btn47, Btn48, Btn4, Btn55, Btn57, Btn5 and Btn53. That event is presumably what the button's press animation fires when it finishes. The played-game test also calls Book0's ClickRewardBtn with 2, and CheckPrice on ArtifactManager, by hand. Each of these runs the handler no matter what state the UI is in. The tests prove the handler logic works. They don't prove a player could reach it.

The harness now has a tap command that goes through the control itself. The other suites moving to it show how it behaves: tapping Btn37 while its popup isn't up, Btn18/Btn19 before the stork appears, AnvilSkillBtn while the skill is cooling down, a claimed BookReward0_2, or ArtifactBuyBtn at max level all throw ArgumentException. So tap is a stricter version of send. It only does something when a player could do the same thing. That is the property I want these save/cloud tests to pin down as well.

For each button I swap "send BtnN AniEndEvent" for "tap BtnN" and keep the waits after it as they are ("wait 0.1", "wait 0.2"). The async upload, download, postbox and ranking work still needs the same time to settle. The reward claim and artifact roll in PlayedGameComesBackAfterQuitTwice become taps on BookReward0_2 and ArtifactBuyBtn. Those are the names the forge and artifact tests use, so I reuse them here and don't invent my own. Probably they are the names the book reward slot and the artifact buy button carry in the scene. I still need to check that BookReward0_2 maps to the same reward index that ClickRewardBtn 2 hit before. Otherwise the saved state this test compares after quitting changes meaning.

Not everything moves. "send WarriorLevel ClickUpgrade", "send Mail2(Clone) ClickGetBtn" and "send CouponText set_text GIFT" stay as they are. The other suites keep the first two as sends too, and setting coupon text is data entry, not a tap. I'd rather keep this change to the button presses than widen it.

There are edge cases where a tap might now throw on a path the old send let through. In the auth-failure test, Btn47 is tapped twice: once with Social.authenticateFails set, then again after flipping RenreViaManager._test. After the first failure, the fail popup (FailText5) might cover or disable Btn47. If tap refuses the second press, that exposes a real UI flow question rather than a test bug, and it needs a look. The same goes for the coupon test: Btn55 is tapped a second time to trigger FailText1, then Btn57, Btn5 and finally Btn53 to close the forum. Each of those controls has to be showing at the moment it is tapped. In the mail test, Btn4 is tapped again after the first mail was claimed, so the mail button must still be reachable then.

What the tests should pin down after this doesn't change in substance. The uploaded state comes back after a cloud load. A failed authentication shows FailText5 and still writes the UUID into PlayNANOO.json. Mail expiry text and claims work. Coupon, ranking and forum text is right. The forum popup closes. The difference is that every tap now also asserts that the control was there to be pressed. I'm not adding negative "tap throws" asserts in this file, since the other suites already cover that behaviour of the command.